The user maintenance page has three problems. If building the password hash fails, it shows an alert but the row save still goes ahead. The menu refresh after a row action uses whichever row has focus in the grid, which may not be the row acted on. The photo upload accepts any file type. Failed hashes should stop the save, the refresh should use the correct user, and only image files should be accepted.

In both the insert and update handlers, when `pwd_md5` or `md5_pwd` comes back empty, the code calls `showAlert("產生驗證碼錯誤。")` and returns before writing `USER_PASSWD` into `e.NewValues`. It never sets `e.Cancel`, so the grid probably continues and saves whatever password value was already in `NewValues`. Setting `e.Cancel = true` before the return stops the save. In the later handler, `SYS_MENUUPD2` gets its user id from `masterView.GetRowValues(masterView.FocusedRowIndex, "USER_ID")`. The focused row is not necessarily the row the event is about. Reading `e.Values["USER_ID"]` ties the call to the affected row, and there is no reason to look up the grid control for it.

For the upload, `_File` is taken straight from `FileUpload1.FileName` or the alternate branch and then appended to `_strSavePath`. I will reduce `_File` with `Path.GetFileName` and check its extension, lower-cased, against jpg, jpeg, png, gif and bmp. If the check fails, the handler alerts "請上傳圖片檔。" and returns before `SaveAs`. An extension list is simple and matches how the page already names saved images. A test should post `notes.txt`, expect that alert, and assert that the file does not appear under `src/image/user`. The existing jpg upload should still report "上傳成功。".